The screen dump that the example test harness produces is hard to read and hard to assert on for table views. Each text, picture and button inside a table cell (a leaderboard row, a friend entry, a cover choice) comes out on its own line with the full path. So one row is spread over several lines, and the lines are not grouped by row. Tests have to match across line breaks or strip path prefixes to rebuild a row. Each table cell should read as a single line, with its parts in order, so a row can be checked as a whole.

Right now `Screen()` takes every object from `Engine.LiveObjects(false)` and builds its full path with `PathOf`. For each component it writes one line when the component matches the else-if chain: an enabled button with its child label, a non-empty text that is not a button's own label, an input field, a visible image with its sprite name and size, or a pager's page count. The result is a flat list that follows whatever order `LiveObjects` returns. Nothing in it knows that `lbRank`, `lbName` and `lbPoint` belong to the same `LeaderboardCell(Clone)`. The profile tests show the cost. One test uses a regex over a line break to tie a cover image to its "Selected" text. Another filters lines by a path fragment and cuts at the last slash to rebuild the leaderboard rows.

Grouping needs the hierarchy, so I want to walk the tree instead of a flat list. I'll start from the live objects whose parent is null. From each one I recurse into children whose `activeSelf` is set, and I build the path as I go down, so `PathOf` is no longer needed. Walking the tree also gives a stable order: parent first, then children in sibling order. When the walk reaches an object that carries a `TableViewCell` component, it writes a single line instead of going further down. The line is the cell's path, a colon, and then every line of the cell's subtree joined by " | ". Those inner lines are made with an empty base path, so they start with "/child" or ": text". I trim the leading slash, colon and spaces, which leaves entries like "txtName: Bob" or "image <cover_04 64x24>". `TableViewCell` comes from the Prinovio namespace, so that needs a using directive.

For this to work, the per-component description has to be reusable from two places. So I'm pulling the chain out into a `Describe(Component)` that returns the suffix or null. The checks and the output formats stay the same, and the image branch still needs a non-null `overrideSprite ?? sprite`. A text suffix starts with ":" and is appended directly. Every other suffix gets a space in front, which matches the old line shapes outside tables.

I considered the other route the code suggests: keep the flat list and group lines afterwards by a path prefix that ends at a cell. That depends on string matching and on the order `LiveObjects` returns. It also can't tell a cell apart from any other object without looking at components anyway. The recursive walk is simpler and keeps each row's fields together.

Edge cases. The `path.Length > 0` guard is there so the inner call made with an empty path does not see the same cell again and loop forever. It does not keep a cell that is itself a root from being collapsed, since a root's path is its name. A cell nested inside another cell is folded into the outer row. Children are filtered by `activeSelf` because the parent was already reached as live, so a child that is active itself is active in the hierarchy. I'm assuming `LiveObjects(false)` leaves out inactive roots; that is probably what the flag means, but it still needs a look. Components on the cell object itself show up first in its row, trimmed of their leading space or colon. The board pieces and GUI labels sections stay as they are.

The profile tests have to follow the new format. The cover test should assert the whole row "CoverSelectionCellScript(Clone): image <cover_04 64x24> | selectedUI/Text: Selected". The leaderboard should produce exactly two rows in rank order. The friend list cells should show avatar, cover, name, rating and status on one line. The search result count should match the cell prefix followed by ": ". Paths outside tables, such as `imgCover` in the edit profile screen, should keep their existing form.